On Mono, the import grid (grdImport) shows empty or wrong cells. The import data table is bound before each grid column is told which field it shows, so the rows come out blank. The grid should show the imported values on Mono as it already does elsewhere.

Right now the code turns off AutoGenerateColumns on grdImport and sets its DataSource to dt at once. Only after that does it loop over the designer columns to set each DataPropertyName to the column's Name, and to set formats such as "0.######" for ImportQty and ImportOutstandQty. On Mono the cells seem to be filled at the moment the source is set. At that point the columns have no field names yet, so the cell values stay empty. Rebinding later probably does not refill them. Since the loop only touches column properties, the cleanest fix is to move the DataSource assignment to after it, with a short comment saying why.

The RowCount check that turns off btnImportDetails still runs after binding, so its behaviour stays the same. A test should open the import grid on Mono with rows in dt. It should check that the cells hold the expected field values and that the quantity columns use the set format. Other grids that bind before setting DataPropertyName probably need the same change and are worth a look.